In the method that reorders geo points, the local variable for the Id-sorted list is named `etalaon`, which is unclear and reads like a typo. This method is easy to get wrong, so the name should say what the list holds. Behaviour must not change.

The method sorts `points` by `Id` into a list currently called `etalaon`. It then fills `points2` with copies, because the sorted list shares the same objects, and writes each copy's `Lat` and `Lon` into the sorted list by index before returning it. The comments spell out the subtle part: Ids come back sorted while coordinates follow the incoming order. The variable name works against that. It is unclear what it means, and a reader has to rebuild the meaning from the `OrderBy` call. I'll call it `pointsById`, which says exactly what it holds. `sortedPoints` would not say by what.

This is a pure rename. Every use is local: the declaration, the two assignments in the `foreach`, and the `return`. Nothing outside the method can see the name. Related files get the same treatment for names like `sss` and `supe`. Any existing test should pass unchanged. One worth having checks that Ids 7, 3, 5 come back as 3, 5, 7 holding the first, second and third coordinates.